After a scheduled message's time is changed with the edit command, the message keeps firing on its old countdown until something re-arms it. An edited message should take effect at its new hour and minutes right away, without a server restart or a manual toggle.

The edit command writes the new Hour and Minutes to target and to whatever GetMatchScheduledMessage(target) returns, all under schedListLocker. The message stays Initiated, though. The timer only acts on messages with Initiated and Active both true whose trigger check passes, and on each firing it recomputes TimeLeft from the current time and TriggerTime. So an already-initiated message probably keeps the countdown it was armed with until it next fires. Setting target.Initiated to false inside the same lock hands the message back to the initializer, which probably re-arms it from the new time. That reuses the existing arming path rather than computing TimeLeft here.

I clear the flag only on target. Whether the copy from GetMatchScheduledMessage needs it too still needs a look. A test should edit an initiated message and check that the next countdown matches the new hour and minutes.